The test CustomXslIsAddedWithTheClientFileBrowsersPath repeats the long fully qualified CommonLogic.Instance path three times. That makes it noisy and hard to read. I want it easier to follow, with no change to what it does or checks: it still sets browser control mode 1 and restores the saved mode at the end.

Right now the test reads the current browser control mode through IXMEBEX.Aurora.MasterController.Business.CommonWorker.CommonLogic.Instance.GetBrowserControlMode(). It sets mode 1 inside the try and puts the saved mode back in the finally with SetBrowserControlMode(int.Parse(mode)). Each of those calls spells out the full namespace path. The real point of the test is the postback to /Settings.aspx and the cleanup, and that path buries it.

I'll read Instance once into a local, common, and make all three calls through it. I'm choosing that over a using directive or alias for the file because it keeps the change inside this one test, and I don't have to check whether other names in the file would clash. Taking the reference once assumes Instance hands back the same object each time, which is probably true for a singleton, but I should check that. If it does, behaviour stays the same. The reset in the finally still uses the saved value and still runs after the DELETE of the custom resource row, so nothing else has to change and no new test is needed.